The excavation preview lifts its lines a small distance above the surface to avoid z-fighting, but that distance is a bare 0.05 written in two places. Have both uses share one definition held with the other excavation preview rules, so tuning it later changes both at once.

Today the line-building method declares a local const float offset of 0.05f for the footprint lines. Further down, the floor rectangle is drawn at groundY + 0.05f as a literal. The two values mean the same thing, a small lift so preview lines sit just above the surface, but nothing ties them together. If someone tunes one, the floor outline and the other lines drift apart. I route both through a shared constant, ExcavationPreviewRules.LineLift. ExcavationPreviewRules probably already exists or needs this member added, and I still need to check. It must stay a compile-time const, because the local offset is declared const and can only take a constant initializer.

I keep the local offset name so the code that uses it stays unchanged. The perimeter multiplier of 1f is unrelated and stays as it is. The finite-datum guard is untouched as well. Behaviour should be identical as long as LineLift equals 0.05f. A test can check that the floor rectangle's height equals groundY plus LineLift, and that the other lines use the same lift.